Deleting a folder also deletes unrelated folders elsewhere in the project that contain a folder with the same name in their path. Only the chosen folder and the folders beneath it should be removed, so users do not lose data in other parts of the project.

Right now the code builds delLastFolder from curFolder.Name plus a trailing slash and collects every entry in retList_f whose Path contains that string. Each match's Id goes into delFolderIds. The slash stops "ab" from matching "abc/", but Contains still hits any path that has a folder called Name anywhere. So deleting "docs" under one parent also catches "other/docs/..." in another part of the project. The cause is matching on the name alone, not the folder's own location.

I'll anchor the match at curFolder.Path and use StartsWith. The path may or may not already end in the folder's name, so if it ends with Name I add just "/", and otherwise I add delLastFolder. The trailing slash still keeps siblings with a shared name prefix out. One open point is whether curFolder itself is in retList_f with a path that lacks the slash; that needs a look. A test should delete one of two same-named folders under different parents and check the other survives, along with its children.